The per-player map screen registers and unregisters its UI input listeners by passing Input System phase values (InputActionPhase.Waiting and InputActionPhase.Disabled) as the third argument of Player.Controls.AddListener and RemoveListener. That argument is being treated as a plain integer elsewhere in the UI, and the map screen should match. Nothing should change for players: the map must still respond to move, scroll, look, look-toggle, back and map input as it does today, and closing it or opening the pairing screen must still detach every listener.

Right now the map screen's add method clears gameplay bindings with ResetActions and then attaches six UI listeners. UIMove is registered with InputActionPhase.Waiting. UIScroll, UILook, UILookToggle, UIButtonDown and UIMap are registered with InputActionPhase.Disabled. RemoveMapControls mirrors those calls exactly. The inventory screen has the same pattern for UIButtonDown and UIButtonUp, and that screen is moving to integer values in this same pass. The map screen should be brought in line with it.

I replace each enum member with its underlying number in the Input System's enum: Disabled is 0 and Waiting is 1. The integers passed to the listener methods therefore stay exactly the same, and runtime behaviour should be unchanged. Casting with (int)InputActionPhase.Waiting would also work, and it would keep the old names visible. But it would suggest the value is still a phase, and I'm not sure the controls code reads it that way. Bare literals match what the inventory screen now does. What the 0/1 argument means inside Controls still needs a look, so I'm not adding a comment that might be wrong.

The main edge case is symmetry. Every add and its matching remove must pass the same number. If they don't, the removal probably misses and the listener keeps firing after the map closes. The inventory screen's own comment warns about exactly that. UIMove is the only call using 1, so I check it on both sides. A test should open the map, check that move, scroll, look and back input drive the map and not gameplay, close it, and check that none of the map handlers fire afterwards. It should also check that reopening the map does not fire any handler twice.